In the connections list, if I tap a connection and enter the wrong password, tapping that same row again does nothing. I have to pick a different connection first. The row should stay tappable after a failed password so I can simply retry.

The handler reads `e.SelectedItem` as a `ConnectionSettings`. It then asks for the connection password, unless that password is blank or whitespace. Only after `PushModalAsync` opens the settings page does it reset `((ListView)sender).SelectedItem` to null. When the password check fails, the handler probably leaves before that point, so the row stays selected. A `ListView` does not raise `ItemSelected` for a row that is already selected, so a second tap on it is ignored.

The fix is to clear the selection immediately after capturing `selectedConnection`, before any prompt or early exit. That way every path through the handler resets it. Clearing it raises `ItemSelected` again with a null item. The guard just above the cast probably handles that, and I should confirm it does. Since the connection is already held in a local, clearing the selection does not affect the rest of the handler.

A test should pin down three cases:
- A wrong password followed by a second tap on the same row shows the prompt again.
- A correct password still opens `ConnectionSettingsPage`.
- A blank password still opens the page straight away.